In the character screen, the Buy button always asks the store for the same product, whichever locked character is selected. A sale therefore never unlocks the character the player chose, which makes paid characters beyond that one unbuyable. Buying should request the selected character's product, and a reported sale should unlock exactly that character and remove ads. Separately, after a player takes an extra life, the next get-up offer should show its normal countdown again rather than skip or freeze it.

Today `CharacterSelector` shows the Buy panel with the character's price but never tells the `BuyProduct` on that panel which product to request. The test scene builder hides this by hard-coding `productId = "character7"` on the Buy component, and the billing test happens to select character 7, so it passes by coincidence. I want the selector to set the product id to "character" plus `charNumber` whenever it shows Buy for a locked character. Then the scene builder stops hard-coding the id, so the scene no longer masks the bug.

I'll rewrite the billing test to select character 12, since any number other than 7 would have exposed the old behaviour. The test keeps the `BuyProduct` it finds and has the store report a sale for `buy.productId`, not a literal string. A passing assertion on `charLock12` then proves that Buy requested the selected character's product. The rest of the test stays as it is: restoring purchases alone leaves `charLock12` and `remove_ads` at 0, and both become 1 only after `purchaseSucceeded`.

In the get-up flow, the test already accepts the life offer through the alert. I'll extend it so the player dies again and, after one second, the countdown reads "4.0". That pins the countdown restarting after a life is spent. Then `GetUp()` continues the run so the existing race-count checks still hold. The free-coins test's search loop gets one more race before the first offer is expected. I probably need this because the extra flow shifts when the offer first appears, but I should confirm against the offer rule before relying on it.